Two round trips break. Deserializing a class whose property is a list of objects, such as a `List<Inner>`, does not give the elements back. An `ItemStack` cannot be renamed twice. It also cannot be written back into the compound it was read from, because those keys are already there. Both should work, so the last name and the current count and damage win.

In the serializer's collection loop, each element is added through GetTagValue only when it is a primitive tag. When the element is a compound or a list, nothing is added, so a `List<Inner>` comes back without its items. For those core-collection elements I want to hand the tag to the element type's own NBTSerializer through InvokeDeserializeOfOtherInstance. That reuses the object path that already handles a nested single `Inner` child, rather than building a second object reader inside the loop.

On `ItemStack`, the DisplayName setter adds "Name" to "display" without clearing an older one. WriteToNBT adds "id", "Count", "Damage" and "tag" to whatever compound it receives. So a second rename, or writing back into the source compound, runs into keys that already exist, and that probably fails. I'll remove each key just before adding it. Checking for the key first would work too, but removing keeps each line simple. The existing comment about truncating casts still applies.

The tests should pin down that the list holds "a" and "b" in order. On the item side, the stack is read from a compound with id, Count and Damage, renamed twice, and given a new count and damage. The test then checks that the same compound holds "Edge", Count 2 and Damage 7.